The saved grid configuration should read back in a later session even where only the non-visual part of the library runs, such as a configuration store created outside the grid window. Today the column settings class holds WPF values and builds WPF helpers as soon as it is touched, so loading the configuration there may fail or drag in the UI stack. Column settings should still behave exactly as they do in the grid: visible by default, automatic width by default, the same public properties, and the same XML written and read.

Right now ColumnSetting keeps its state in WPF types. The visibility field is a Visibility initialised to Visible, the width field is a DataGridLength initialised to an Auto length, and a static readonly DataGridLengthConverter is created for ToXml and FromXml. Loading the type therefore has to resolve those WPF types to lay out the fields. Running the static initialiser builds a converter, and every default construction builds a DataGridLength. The configuration store that reads the settings back in a new session goes through this class before any grid exists, so the configuration load is tied to the WPF side of the library. That is probably what breaks when only the non-visual part runs.

I want the fields themselves to be free of WPF types and keep the public surface unchanged. Visibility becomes an int. WPF's Visibility.Visible has the value zero, so the int's default of zero still means Visible and I can drop the initialiser. The Visibility property casts in both directions. Width becomes an object that holds a boxed DataGridLength once set. While it is null the getter returns the same Auto length the old initialiser produced, so a default setting still reports Auto. The constructor that copies from a DataGridColumn casts the column's Visibility to int and boxes its Width.

I considered a few other ways. I could store width as a string, or as a value plus a unit type, but either loses parts of the DataGridLength, such as the desired and display values, and adds parsing on every get. I could also make the converter lazy instead of static, but creating one DataGridLengthConverter where it is used in ToXml and FromXml is simpler. These are rare calls, and no static field then forces WPF work at type initialisation. ToXml now goes through the Visibility and Width properties instead of the raw fields. The attribute text stays the same as today: the enum name for visibility, and the converter's invariant string for width, which includes Auto when the field was never set.

There are edge cases to keep in mind. FromXml still parses Visibility with Enum.TryParse and still converts width with DataGridLengthConverter. Reading a stored width, or writing one, therefore still touches WPF. Only loading the type and building a default setting stop doing so. I need to check whether the next-session load path reaches FromXml in the environment that matters. If it does, the width conversion may need the same treatment later. Missing attributes keep the defaults, Visible and Auto, as before. An out-of-range integer would pass through the Visibility cast unchecked, but values only enter through the property setter, the constructor that copies from a column, or a successful enum parse. Clone presumably copies through the properties, so it should not need changes. I still need to confirm that.

Tests should pin down a few things. A freshly constructed ColumnSetting reports Visibility.Visible and an Auto width. Setting Collapsed and a star or pixel width survives a ToXml and FromXml round trip with the same attribute text as before. A setting copied from a column keeps that column's values. On top of that, the configuration saved by CatalogGridViewModel should be readable by a second configuration store, the way a new session reads it, without a grid ever being shown.